The tutorial starting scene can get stuck or crash when it has no loading content to choose from. If no scene-loading entries are available, nothing loads and the scene never moves on. If the scene-loading hero list is empty, indexing into the list throws. In both cases the scene should skip the bundle load and carry on to the next step, so players are never left stranded.

There are two branches in this method. The first picks a random entry from SceneLoadingExcelManager.Instance.getAvailable() and only calls loadSceneLoadingBundle when the list has entries. When it is empty nothing further happens, so onLoadABDone, which advances the scene, never runs. The second branch picks from HeroExcelManager.Instance.getSceneLoadingHero(), but it calls loadSceneLoadingBundle(list[newRan]...) outside its count check. With an empty list, that index throws.

The fix is to handle the empty case in each branch by calling onLoadABDone directly with an empty string, since no bundle name exists. In the hero branch, the load call also moves inside the count check. I could instead fall back to some default bundle, but nothing here suggests one exists, and skipping is the smallest change. One thing still needs a look: whether onLoadABDone copes with an empty name and with DataPass having no "SceneLoadingCurrent" set. Its body and the later readers of that parameter are elsewhere. A test should cover both branches with empty lists and check that the scene advances without an exception. It should also confirm that the non-empty paths still load the chosen bundle.